On the approved leave requests page, the list can show results for the wrong filter. When the page appears, more than one load starts at once, and whichever answer arrives last fills the list, even if it is stale. Only the most recent request's results should appear.

RefreshList awaits ApprovalService.GetApprovedLeaveRequests with the current StartDatePicker and EndDatePicker dates and ViewModel.SelectedUser.Id. It then projects the result into LeaveRequestListItem entries, orders them by StartDate descending and fills the list. When the page appears, the user picker and the date pickers each start a refresh, so several calls are in flight together. Nothing ties a response to the request that produced it. An older call that finishes last overwrites the newer result.

The simplest fix is a generation counter. Each call bumps a page field, refreshes, and keeps its own value. After the await it bails out if a newer call has started. I prefer this over cancelling the service call, because I probably can't pass a token into GetApprovedLeaveRequests without touching the service, and dropping a stale answer is enough. Every step before and after the await runs on the UI thread, so a plain int is fine. A test should start two refreshes, let the first one resolve last, and check that the list holds the second one's results.